Disposing the RichEdit events provider leaves every event handler still advised on the COM connection point, and the connection point itself is never released. Handlers keep firing and COM references leak until each handler is removed by hand. Dispose should tear all of this down.

Right now Dispose only calls GC.SuppressFinalize, and its own doc comment says so. Finalization is suppressed, so nothing later unadvises the helpers or releases m_ConnectionPoint either. Any caller who disposes without first removing every handler leaves sinks connected. That keeps the COM object alive and can deliver events to handlers the caller thinks are gone.

I'll make Dispose lock on this with Monitor.Enter and Monitor.Exit in a finally, which is probably the same locking the add and remove paths use. Inside the lock, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each IRichEditEvents_SinkHelper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields. The null check makes a second Dispose a no-op. I keep SuppressFinalize after the lock, and the doc comment needs rewording to match. The add and remove paths still need a look to confirm they handle a null m_ConnectionPoint and a null m_aEventSinkHelpers after disposal. A test should show that Dispose unadvises every outstanding cookie, that no events arrive afterwards, and that a second Dispose does not throw.